The boss skill test is flaky and incomplete. It samples the boss's dialog at exactly two moments around the skill cooldown, so a slightly early or late frame fails it. Boss 9's skill effect is never checked, because every captain past the listed ones passes automatically. The test should confirm that the skill dialog appears shortly after the cooldown and that every boss's skill has a visible effect, including 9. The third-universe boss test's loadout and the passive-test comment also need tidying so they read correctly.

Today the boss skill theory waits `meta.skillCD - 0.3f` after closing the enemy message. It then asserts that the boss's `selfDialogText` does not yet show the localized `skillDialog`. After a fixed 0.4f more, it asserts that the text does show it. That is a fixed 0.4f window sampled at two points. Frame timing decides whether the dialog lands inside it, and the "not yet" check is fragile whenever the skill fires a frame early. I'd rather wait until `skillCD - 0.2f` and then poll in 0.03f steps, counting iterations and stopping after 9. A count of zero means the dialog was already up before the cooldown, which is too early. Reaching 9 means it never came. Asserting the count lies in 1 to 8 pins the timing to a bounded window while tolerating frame jitter.

The captain switch ends with `_ => true`, so captain 9 and anything unlisted checks nothing. I'll add a case for 9: the `allEffect` child of `gc.fightNode` carries an `allDamage` component whose `eventType` should be 2. I'm assuming that is boss 9's skill signal, which still needs a look. I'll also fold 12's `attackChangeRatio == 0.2f` check into the default arm so no captain passes vacuously. If the theory's data includes any captain beyond those listed, it will now have to meet that check, so the InlineData range needs checking.

The comment on the next theory should list the passives it covers: 114, 106, 104, 108, 102, 110, 103, 101. In the third-universe test I'll change the huai loadout from 4 to 2. The comment there claims 0 and 13 alone form the colour yoke and no face yoke, and 4 probably breaks that premise. That is worth confirming against the huai config.